The VMSStudio window breaks in a few edge cases. An empty saved-path file is handled badly. The A/B state can be sent when no Bluetooth sign is selected in the list. When showing an active message or setting one fails, the error is silently swallowed and the old message stays on screen as if nothing went wrong. Users should see a cleared view and a logged error instead.

Right now the path is read with sr.ReadLine(). On an empty file that returns null, and path ends up null rather than an empty string, which later code is probably not ready for. I'll coalesce it to "" so an empty file simply means no path. The A/B sender already returns when myVMSBTDevices is null or has fewer than one entry. It does not check listBoxBTVMS.SelectedIndex, though. A negative index would then be used to pick the device. I'll add an early return for SelectedIndex < 0 and update the comment so it lists that condition too.

The bigger issue is the two bare catch blocks, one in the VMS on/off branch and one in the SETMESSAGE/BTsetMessageComplete branch. They hide failures. The previous message's layout stays bound to selectedVMSImageLayout, and dispatcherTimer2 probably keeps animating it. I'd rather not just log the error, because that leaves a stale view. Instead each catch clears selectedVMSImageLayout.DataContext, stops dispatcherTimer2, and appends "VMS on/off Error: " or "Set message Error: " with ex.Message to messageLogBox. Other files get matching null guards and error reporting. A test should check three things: an empty path file yields "", a missing selection sends nothing, and a throwing message load leaves DataContext null, the timer stopped and one log line added.